On the invoice forms, printing from the print dialog under Mono works, but the on-screen preview is left broken or stale afterwards. After the user prints, the preview should keep showing the invoice correctly, so they can look at it again or reprint without reopening the form.

Right now, when the user confirms the print dialog, the handler copies the dialog's PrinterSettings onto PrintDocument1. It then puts a fresh StandardPrintController on the document and calls Print. That controller swap exists because Mono's PrintPreviewControl leaves its own preview controller on the document, and that controller sends nothing to the printer. The swap fixes the printout, but it also takes the document away from what the preview expects. The preview control is never told to refresh, so it probably stays stale or blank afterwards.

The simplest fix is to hand PrintDocument1 back to PrintPreviewControl1 by setting its Document property again right after Print. Setting that property should make the control regenerate its pages. I'll keep the StandardPrintController assignment, because printing still needs it. I'll also replace the old Romanian comment with an English one that explains both steps. The same pattern exists in frmFacturaTipFC, frmFacturaTipA5 and frmFacturaTipA7, so they need the same edit. Cancelling the dialog should leave things untouched. A manual test under Mono should check that the page actually reaches the printer and that the preview still renders after printing, including after printing twice.